The enRawDataType members are named inconsistently across the codebase. Different tools use Text, Float64, Ulong, Int32, and also cryptic forms like i, x, d, d64Float, ASCII, S64 and s32. These are hard to read and easy to mix up. The HDF5 file I/O layer now maps only one clear, .NET-style set of names (String, Double, ULong, Int, Long, and so on). Every place that declares a parameter schema for writing needs to use those names, so it still compiles and writes the same settings to file.

This method builds a list of name/type pairs describing the spike detection settings that get written as a compound record. It lists twelve fields. The text-like settings are SpikeDetectionMethod, NoiseMeasure, Polarity, SpikeAlignment, ExtractWaveform and NoiseMeasureTiming. Threshold is a floating-point value. DeadTime, the pre- and post-detection intervals, NoiseMeasureDuration and NoiseMeasureRepeatInterval are unsigned 64-bit values. Today the list refers to enRawDataType.Text, Float64 and Ulong. Those names belong to a vocabulary the HDF5 helper no longer recognises. Its GetNativeType branches on String, Double, ULong and the other new names, and throws Hdf5UnsupportedDataTypeException for anything it does not match. So this schema has to move to the new names. Otherwise it either fails to compile or ends up with types that cannot be mapped.

The fix is a straight rename with no change in meaning: Text becomes String, Float64 becomes Double, and Ulong becomes ULong. Field names, their order and the list's shape stay the same. That matters because the compound memory type is packed in list order and has to match the byte layout that the matching ToArray writes. I could have kept old names as aliases in the enum, but then several spellings for one type would live on. The sibling tools are being renamed the same way, including the one-letter and ASCII/S64/s32 forms, so I'm converging on one set. The spelling difference between Ulong and ULong is easy to get wrong, so I'll check each occurrence.

Other users of the old names, such as serialisers or switch statements elsewhere, probably need the same rename, and I still need to look for them. A test should build the memory type from this list, then write and read back a record, checking that the twelve members keep their names, order and native types. In particular, the strings should come back as variable-length UTF-8 strings and the intervals as unsigned 64-bit values.